Each repair level controller (side panel, paint, tyre, back, front) carries its own identical copy of the arrow-pointing helper and of the iTween call that slides NextBtn onto the screen. A fix to the arrow or to the button's target position or timing has to be repeated in five places and can drift. These levels should share one implementation, with behaviour unchanged.

Right now SideParts, like Paint, Tyre, BackSide and FrontSide, derives straight from MonoBehaviour. Each defines downArrow(x, y), which finds "Arrow", sets its localPosition and makes its tk2dSprite opaque white. The last step also inlines the NextBtn iTween.MoveTo to x 3.9, y -2.3 over 1.0s with a 0.1s delay and easeOutElastic. For SideParts that call sits in Drill3W. Only BackSide wraps it in a public NextBtn method. The copies are identical, so this is plain duplication rather than per-level variation.

I'll give the five controllers a common MonoBehaviour base holding downArrow and NextBtn, and have them inherit from it instead of MonoBehaviour. I'm choosing a base class over a static helper because downArrow is public and is probably called by name on these components from the Drag scripts, or sent as a message. Moving the method up keeps it public and keeps that lookup working. Keeping BackSide's existing name, NextBtn, means its callers don't change. For SideParts, Drill3W just calls NextBtn. Start and the private next stay as they are. I still need to check that no Drag script looks up these components by a type it no longer matches. A manual check should confirm the arrow moves on each step and the button slides in after Drill3W.